Weighted choosers can only have modifiers set entry by entry, or all cleared. Callers that want to reweight a chooser, for example to bias rarity rolls, need to apply a whole set of per-type modifiers from another chooser in one step. Entries whose type the set does not mention should keep their current weight.

Right now ProbabilityChooser can clear modifiers across all its probabilities with ResetChanceModifiers. Setting a modifier means reaching into an individual probability and calling SetChanceModifier. I want a bulk method that takes a second chooser of the same ProbT and T. For each of that chooser's entries, it finds the entries here with an equal type, using EqualityComparer<T>.Default since T is generic, and sets their modifier to the source entry's chance. Entries whose type the source does not list keep their current modifier. Types the source lists that do not appear here are simply skipped.

The nested loop is quadratic, but these lists are small. It also means that duplicate types on either side are all handled. If the source lists one type twice, the later entry wins. A test should check that a modifier lands only on entries of the matching type. It should also check that unlisted entries keep their weight through GetChance, and that ResetChanceModifiers clears what was set.